The excavator level has several control bugs. Pressing the camera button snaps straight to the cab view instead of gliding there like the way back does. Holding one finger in one control zone while swiping in another makes the first zone measure from the wrong start point. Very short frames can swallow a touch's start or end, leaving a joint unmoved or a lever stuck tilted. Repeated scoops keep shrinking the sand pile past zero. Every camera journey should glide, each finger should work its own zone, every touch phase should register, and the pile should stop at empty.

The camera script sets startTime in Start, which runs only once, and the lerp is measured from that time. A later re-enable therefore finds most of the journey already elapsed and jumps toward the end. There is a second problem: both arrival checks run every frame regardless of direction. On the first frame of a journey the camera still sits on the marker it is leaving, so the check for that marker fires at once. That ends or flips the journey immediately. The current test even encodes this, expecting the camera to be at CabView straight after the tap. My fix is to take startTime in OnEnable, so every re-enable gets a fresh marker. I also gate each arrival check on isMainCam, so only the destination marker counts. The test should show a position between the two views one second after each tap and arrival ten seconds after it, in both directions. It should also check a third tap, to prove that re-enabling works more than once.

The swipe handler keeps a single firstPressPos shared by all four zones. A Began in any zone overwrites the start point the other zones measure from, so two fingers spoil each other. Giving each zone its own slot in an array fixes this without restructuring the handler. A two-finger test should hold the arm zone at x 720 and then start a second finger at x 100. It should assert that Joint2 still turns, that the excavator moves forward, and that both Gear2 and Gear4 tilt. That test needs a small helper that sets Input.touches to several touches and steps the engine once.

Swipe currently runs in FixedUpdate, which reads whatever Input.touches holds when a physics step happens. In a 0.004 s frame no 0.02 s step fits, so a Began or Ended in such a frame is never seen. Moving Swipe to Update ties it to frames. Time.deltaTime then becomes the frame length, which keeps the rates at 5 degrees per second for the root and 10 for arm and bucket as long as frames are uniform. The comments about FixedUpdate need updating to match. A test should put a Began in a short frame and still see Joint2 reach 358. It should also put an Ended in a short frame and see Gear2 return to 0. For this to be deterministic, the test base has to reset Engine.FrameLength to 0.02 s before each test.

The movement flags in Constants are static and survive from one test, or one level load, to the next. I want to clear them in the script's start-up, alongside the swipe-allowed flags, so sound and movement state never carries over. The swipe theory then gains an expectation for ExcavatorSound. The RootJoint swipe from 50 to 150 is expected not to sound and the other cases are expected to sound. I need to confirm what drives that difference in the sound code before settling the data.

In LiftSand, each scoop subtracts 4, 2 and 4 from the pile's scale with nothing stopping at zero. Wrapping each component in Mathf.Max with 0 keeps the pile at empty. The test should continue the existing scoop sequence with three more hits, clearing bucketHasSand before each, and expect exactly Vector3.zero.

The arrow test currently switches off the Arow component by hand before tapping Start. It should be able to load the level with the tap and wait directly and still see 7 then 5. I probably need to check the arrow code so that this holds without the manual disable.